A budget (planejamento) whose end date is today vanishes from the MCP budget status tool and from the active-plans summary on its final day. Users still want to track that budget through the end of that day, so a plan should count as active through its final date.

Both GetBudgetStatusAsync and the summary query that loads active Planejamentos compare PlanejamentoDataini and PlanejamentoDataFim against DateTimeHelper.Now. The end date is probably stored as a date at midnight, so on the last day Now is already later than PlanejamentoDataFim, and the plan drops out of the filter even though the user thinks of it as still running. The start-date check passes either way, but the end-date check is what fails. The smallest fix is to compare against DateTimeHelper.Today in both places so the check works on dates. I prefer that to adding a day to the end date or using a strict less-than, which would mix date and time logic. Both queries need the same change so they stay consistent.

I'll add an MCP test that creates a category, posts a planning through /api/Planejamentos that runs from six days ago to today with a value on that category, and then calls get_budget_status. It should assert that the category name appears in the output. That pins down that the end date is inclusive.